When a Tubby in the bye-bye activity is tapped and reacts with the "boo" jump, it plays an extra random "Eh-oh" voice line shortly after jumping and then the "Noooo" line a few seconds later. Together with the other voice lines in the hills scenes, this makes the Tubbies sound too chatty. The boo reaction should jump, show the shadow, and play only the "Noooo" line before turning and hiding. The file should also stay consistent with the sibling activity scripts in using directives, `Random` calls and call spacing, and behave the same in every other state.

Right now `OnTouched` takes the third branch (touch_mode neither 0 nor 1) and sets up the boo reaction in one chained statement. It activates `thisShadow`, sets `play_ehoh_sound` and `play_boo_sound` to true, sets `ehoh_sound_delay` to 0.3, and sets both `hiding_timer` and `boo_sound_delay` to 3. `UpdateBoo` then counts down `ehoh_sound_delay` and fires one of `clipEhOh_01` / `clipEhOh_02` at random. After that it waits out `boo_sound_delay`, plays `clipNoooo`, sets `hiding_timer` to 1, moves to `Hiding1` and starts the `Turn` animation. The "Eh-oh" is the extra line I want gone.

The simplest fix is to drop the eh-oh countdown block from `UpdateBoo` and stop arming it in `OnTouched`. I could instead leave the flag in place and just never set it. But that leaves a live-looking code path that can never run, and the sibling `TubbyHillsActivity` is losing its eh-oh, laugh, next-valley and ooooh playback at the same time, so removing it outright matches that. While I'm untangling the chained assignment, I'll look at the other pieces it sets. `UpdateBoo` always overwrites `hiding_timer` with 1 before the state changes, so the 3 written in `OnTouched` is never read. Nothing in `UpdateBoo` reads `play_boo_sound` either. The boo branch can shrink to the `JumpUp` animation, `thisShadow.active = true`, and `boo_sound_delay = 3`.

Timing stays the same. `Update` dispatches by state name through `SendMessage`, so `UpdateBoo` still runs each frame while in `Boo`. The "Noooo" still comes after the same 3-second delay, and the hand-off into `Hiding1` with `hiding_timer = 1` is untouched. The `Hiding0`→`Hiding1`→`Hiding2`→`Hiding3` chain and the waving and say-no branches don't change behaviour at all.

On the cleanup side, the file imports `System` but only used it in a way that forced every random call to be written `UnityEngine.Random`, because `System.Random` would otherwise clash. Once `using System;` goes, `Random.Range(2f, 4f)` and `Random.value` resolve to Unity's class, and `UpdateIdling` reads like the other activity scripts. I need to make sure nothing else in the file depends on the `System` namespace before dropping it. `Math`, `String` helpers, `Action` or `Exception` would all stop compiling, and I should check the parts of the class I'm not editing. I'll also normalise the spacing inside call parentheses to match the siblings. That is purely cosmetic.

Some things still need a look. The fields `play_ehoh_sound`, `ehoh_sound_delay`, `play_boo_sound`, `clipEhOh_01` and `clipEhOh_02` are probably still declared and initialised elsewhere in this class. I need to decide whether to delete them. The clips are serialized and assigned in the scene or prefab, so removing them quietly drops those references. Keeping them for now is harmless, but any reset code that touches the flags should stay consistent. I should also check whether any other script reads `play_boo_sound` or `ehoh_sound_delay` on this component, or sends a message that expects the eh-oh.

A play-mode test should pin down the following. Touching with the boo mode activates the shadow and starts `JumpUp`. No `PlayOneShot` happens before `boo_sound_delay` expires. Exactly one `clipNoooo` plays once about 3 seconds have passed. After that, the state is `Hiding1` with `Turn` requested. The idle test should confirm `time_till_next_anim_change` lands in the 2–4 range and the idle animation is one of `Idle1`/`Idle2`, or `NoticeMe` while noticing.